The sampling-mode enum is referred to under many different names across the MPC4 G2 and VM600 XMX code: TimeTracked, Revolution, FftSampling, IldSampling, Narrowband, Order, F1T, Nto1T, Standard, OrderTracking and others. Each file uses whichever name it was written with, so the same two concepts look unrelated and the code is hard to follow and easy to get wrong. Every place should use one consistent pair of names, one for fixed-frequency sampling and one for order-tracked sampling, with behaviour unchanged.

In this file, the last-sample override that returns AmplitudeValues.Length - 1 tests SamplingSettings.Mode against SamplingMode.Revolution, because in that mode the buffer ends on the tacho. The resolution switch has two cases. TimeTracked returns 1 / Rate in seconds, and returns nothing when the rate is zero. Revolution has its own branch that also guards against a zero rate. The enum now has just two members, FixedFrequency and OrderTracked, which every other file is switching to. So TimeTracked maps to FixedFrequency, and Revolution maps to OrderTracked. I keep the guard logic and the comments as they are. The zero-rate checks stay, and the obsolete-member pragma around the PhysicalValue construction stays. The only change is which enum member each branch names.

The risk is a wrong mapping, which would silently swap the seconds branch with the revolution branch. The rename alone doesn't change the switch's default path. Still, I should look at whether any other old names fold into the same two members, because the default path would now catch fewer modes. Tests should check that fixed-frequency mode gives 1/Rate seconds and null at rate 0. They should also check that order-tracked mode makes the tacho index the last sample.